The ability routines in this part of AbilityDelegates fail to build. This file declares its own BNorm, and the partial class's other file declares a second one. The local one is a getter-only property that is never assigned, so it would always read false and skip every animation and wait. All the partial files should share one presentation flag. A few calls also need to match the helper signatures the project now uses.

Every visual step and wait here, such as Felcaster's show, shake and pauses and the section effect, checks BNorm. This file declares BNorm as a private static auto-property with only a getter and no initializer. It therefore always returns the default false. Another partial file of AbilityDelegates also declares BNorm, as an expression reading dontusePlutonixBNorm. Two members with the same name in one partial class will not compile. Even if they did, this copy would quietly turn off presentation. Renaming one copy would leave two flags that can disagree. Defining the flag once, in a single place every partial file reads, is probably the right fix. So I drop the local declaration and its summary comment, and I drop the other file's copy as well. I still need to check that a single definition exists and reads the live value on each access.

The remaining edits bring calls in line with the current helpers. ShakeBoard now gets every argument explicitly, probably because the short overload no longer exists. GetAsBattleFieldSectionMB becomes a static call on RWUtils instead of an extension call on section_. The redraw wait for TheDwarvenKing loses its trailing null argument. I should confirm that each of these signatures matches its definition. A test should show two things. When the flag is true, the shakes and waits run. When it is false, the routines skip them and still apply their game effects where the routine's logic allows. The redraw wait should still finish once the opponent's matching redraw state appears.